Every clinical record's outcome line goes to the one general SOS log, so diagnosis, 485, entity, visit and other results are mixed together and hard to follow. Each record type should write to its own log. Diagnosis imports should also produce the patient order carrying the diagnosis notes, with its failure reported like any other.

Today `logMessage` in the base class always calls `log.Add`. Only `LocationOfCare` and the 485 importer write a second line, to their own logs, through their own `log` fields. I plan to make the base call a virtual hook that takes the shared `log` and defaults to `log.Add`. Each type then overrides it, and this diagnosis class uses `LogDiagnosis`. That lets the 485 and location types drop their extra fields and second writes, so nothing is logged twice. `LevelOfCare` then only needs its `logCare` override renamed to the hook.

In the diagnosis import, the notes collected in `dxNoteList` are currently never passed on. After the cert-record handling, if `strMessage` is still empty, I call `certRec.getPatOrder` with `dxGuid`, `strDoctorCode`, `effectiveDate` and the notes, and on failure I take `lastErrorMsg`. Each note gets an "A" appended, probably a marker the order text expects, though I still need to confirm that. Tests should check that a failed order surfaces its error, that an earlier error skips the order, and that the outcome line lands in the diagnosis log.